When a .scr file holds several screens with different zoom settings, the scale records written to the converted .bin do not follow each screen's own zoom. Every screen's scale byte should reflect that screen's own X and Y zoom only.

Two faults stack up here, I think. First, the adjustment block parser indexes each screen's fields at startPoint + i + k while also stepping startPoint by 40. So every screen after the first reads its zoom types and scales from shifted bytes. Second, in the illumination/scale pass, the Temp byte is declared before the loop over _oldDisplayList. Bits set for one screen carry into the next. Fixing only one of these would still leave wrong values. So I drop the extra i from the offsets and move Temp inside the loop body, in both places that loop this way.

The test converts ThreeScreens through the form and reads back the bin records. It keeps those whose device type and address match a broadcast scale record built with SetScaleInfo. For each one it records sender, port and the first data byte. I expect the X-zoom-only screen on both ports of sender 0 to give 21, the plain screen on sender 1 to give 0, and the Y-zoom-only screen on sender 2 port 3 to give 69. This proves that neither a leak nor a misread offset survives.